When no plot collector is active, the template manager crashes with a null reference while it gathers the collector's non-grain data sources. It should skip those data sources when no collector is selected and carry on with the rest of the work, instead of failing.

Right now `otherDataSources` comes from `_pluginAccessor.Plugins.PlotCollectors.ActivePlotCollectorInterface.DataSources`. That is filtered to leave out the grain measurer's weight, moisture and test weight sources, and the loop then checks `IsEnabled` on each one. If `ActivePlotCollectorInterface` is null, which probably happens when no collector is configured or one is being switched, reading `DataSources` throws. The grain data sources are handled earlier, so only this block needs guarding.

I'll use a null-conditional on `ActivePlotCollectorInterface` and fall back to `Enumerable.Empty<IDeviceProperty>()` in the foreach. That keeps the filter and loop as they are and turns the missing collector into an empty sequence. An early return would be wrong, because any code after the loop should still run. A test should set the active collector to null and check that no exception is thrown and that no other data sources are processed. A second test should check that with a collector present, the grain measurer's sources are still excluded.